When an interpolation node is loaded for plotting, it looks up its reference experiment node in the tree twice by name. The lookup should happen only once, so the code is simpler and the null check and the later use always see the same node.

Right now CarregarParaPlotagem calls FormularioExperimento.SelecionarNode(TreeView.Nodes, _NomeReferencia) once to test for null and returns early if nothing is found. It then calls it a second time to read _Plotagem, which it casts to IPlotagemExperimento and passes to plt.SetReferencia. That is a redundant tree search. It also leaves a small gap: the guard checks one result and the body uses another. If the lookup could ever give a different answer on the second call, the _Plotagem access could meet a null. I'm keeping the result in a local clTreeNode, called No, and using it for both the null guard and the _Plotagem access.

I'm not touching the cast or anything that happens after SetReferencia, so a reference node whose _Plotagem is not an IPlotagemExperimento behaves exactly as before. The early return when no node matches _NomeReferencia also stays. I'm assuming SelecionarNode's return type is clTreeNode; I should check that it compiles without a cast. A test should show two things. A missing reference name still returns without any exception. A present reference name still sets the reference plot on pltInterpolar.